The code that turns error nodes from a service call response into a readable message fetches its label texts from the UIBEHAVIOUR language resources using bare numbers (16, 17, 18, 19, 26). A reader cannot tell which label each number stands for without opening the resource table. Mistakes are easy when resource ids shift or are reused. The same cleanup is going on elsewhere in the behaviour code for restriction and validation messages. The wanted result is that each label lookup in this error-formatting code says by name what it fetches. The resource ids used and the resulting messages stay exactly as they are now.

Right now, for each error node, the loop looks at the child nodes' LocalName. For a number node it appends the label with resource id 18 and the node text, adds the text to objItem.ErrNumSet, then appends label 19 and the error's "type" attribute before updating ErrSumSev. A "description" child gets label 17. "NativeError" gets 26. "source" gets 16 followed by a blank line. Every label comes from objRscData.GetByRef("SY", RscType.LNG, "UIBEHAVIOUR", strLan, id). The ids are magic numbers, which is the whole problem: nothing in this code says that 16 means "source" or 26 means "native error".

I want a named set of codes for this call-error formatting, ScaCallErrCodes, with members Source, Description, ErrorNumber, SeverityLevel and NativeError. Each member keeps today's value, and I cast each to int at the call. This matches what I'm doing in the restriction checker (ItemRestrictErrCodes) and in the type validation messages (ValidationErrCodes). One enum per message family is better than a single flat list of every UIBEHAVIOUR id. The families are used in separate places, and a per-family enum keeps each call site's choices narrow. Named int constants would also work, but an enum groups them and reads better at the GetByRef call.

The main risk is a wrong value. If any member differs from 16, 17, 18, 19 or 26, a label silently changes or vanishes in every language. So I define the enum members with explicit values, never implicit ordering, and check each one against the current literal. The cast has to stay, because GetByRef takes an int. Control flow, the order of appended text, the "\r\n" separators and the ErrNumSet and ErrSumSev updates all stay untouched.

A test should feed a response with one error carrying number, type, description, NativeError and source children. It should then assert that strErrDescr matches byte for byte what it produces today, for at least one language. A simpler check would assert that each ScaCallErrCodes member equals its old literal, which pins the values directly.